When the remote config has not answered yet, the wait time for free video coins comes through as 0. The free coins then come back with no cooldown at all. A missing remote value should keep the default cooldown, as -1 already does.

Today, after the coroutine yields, FreeCoinIAPUtils copies ClassifyAssistant.main.timeToWatchFree into MAX_TIME whenever that value is not -1. A timeout leaves 0 in timeToWatchFree, so MAX_TIME becomes 0. The following comment says a 0-minute cooldown means free coins are always available and no countdown is loaded. The result is that a config that has not arrived looks like "no cooldown." My fix is to replace MAX_TIME only when timeToWatchFree is greater than 0. That treats -1, 0 and any negative value as "keep the default 1440 minutes." I prefer this to adding a separate check for 0, because it covers every non-positive value with one comparison. I also need to update the doc comment on MAX_TIME to say -1 or 0.

FreeCoinLuckyUtils has the same flaw with timeToWatchSpin, so it gets the same > 0 guard and a corrected comment. A test should set both remote wait times to 0 before the menu loads, then use the video spin and the video coins. It should check that canFreeLucky and canFreeIAP read "no" and that each timer counts down from its default, about 07:59 and 23:59.